In the homebase conquest result window, if the officer has no generic conquest message, nothing happens: no talk window appears and the result window never opens, so the player gets no result at all. The result window should open straight away when there is no message. The result flow should also not break when no card info is found for the officer.

Right now, when `GetArrayHomebaseConquestResultMsg().GetMsg(...)` returns an empty string, the method just returns. The comment says this means the result window never opens from this path, so the flow stalls. My fix is to call `CB_INITIAL_TALK()` before returning, so the sequence moves on as if the talk had finished. I'm not sending it to `CB_END_TALK()` instead, because skipping only the talk keeps the remaining steps in their usual order.

Going down that path creates a new problem. The later message step reuses `m_rNPCTop`, and the comment says InitialTalk creates it only on the talk path. When InitialTalk was skipped, `m_rNPCTop` is probably null. So I create it there with `GVChildNPCTop.Create(rDataCard.ID, this, GVCPNPCTop.E_MODE.CARD, false)` when it is missing.

Separately, `rInfoCard` can come out of the switch as null, and `MgrGVFix.FindDataCard(rInfoCard.ID)` would then dereference it. On null I end the talk with `CB_END_TALK()` and return, so the window still closes out.

Tests should cover three cases:
- An empty generic message: the result window opens, and `m_rNPCTop` is created.
- No matching card: the flow ends cleanly with no exception.
- A normal message: the flow still uses the existing `m_rNPCTop`.